The radar script is hard to read. Its null checks use double negatives such as `!(arrow == null)`. Its GUI drawing calls cast every texture to `Texture` and every width, height and `Screen.height` to `float`, even though none of these casts is needed. Because of this noise, the icon placement logic is hard to follow and easy to break when someone edits it. The same cleanup is going on in other gameplay scripts. I'd like the radar code written in plain, idiomatic C# that a maintainer can read at a glance. Behaviour must stay exactly the same: the arrow is still shown or hidden, and friend, enemy and target icons are drawn at the same positions.

The arrow update in `Radar` is guarded by `radarCam.enabled && !(arrow == null) && !(target == null)`. That is just a long way of writing two not-equal checks, so I'll rewrite it as `arrow != null && target != null`. It still goes through Unity's overloaded equality, so destroyed objects are still treated as null. In `OnGUI`, each of the three `GUI.DrawTexture` calls wraps `friendsTexture`, `enemiesTexture` and `targetTexture` in `(Texture)` casts and casts their integer widths and heights to `(float)`. The casts on the fields add nothing to the `.width` and `.height` reads or to the argument passed in. The int-to-float conversions are implicit in C#: multiplying by `0.5f` promotes to float, subtracting from `Screen.height` also ends up as float, and passing an int to `Rect` converts it implicitly. So I can drop all of these casts with no change in results.

The one place I need to be careful is the target icon. Its vertical position subtracts the full `targetTexture.height`, not half of it, because that icon is anchored at its bottom edge while friend and enemy icons are centred. I'll keep that asymmetry exactly as it is and leave the existing comments next to it. I also need to check operator precedence. `Screen.height - position.y - friendsTexture.height * 0.5f` still evaluates the multiplication first, so removing the casts leaves the arithmetic unchanged.

I'm doing the same kind of simplification in the other scripts touched alongside this one, so the radar code should match their style. A pure readability change like this doesn't really call for a new test. A quick visual check that the icons and arrow still sit where they did, and that the target marker still rests on top of its point, is enough to confirm nothing moved.